Closing or disposing the Cheque Book report screen can crash with a NullReferenceException when the normal/advanced toggle control was never created or assigned. Cleanup should finish without error in that case and still unhook every event from the other controls.

The teardown method detaches a run of event handlers. It unsubscribes from UDSControl's chkUDS, dgvUDSSearchView and ClientSearchClicked, from ClientDetails.SearchClicked, and from two events on ChkNormalAdvanced: EditValueChanged and Loaded. ChkNormalAdvanced is probably created or looked up conditionally, for example only when a template is applied or in certain layouts. When it is null, the first -= throws. The lines that come after it, including the ClientDetails and UDSControl.ClientSearchClicked unsubscriptions, then never run, and those handlers leak.

I'll put a null check around just the two ChkNormalAdvanced unsubscriptions. I won't reach for ?. here, because C# doesn't allow the null-conditional operator on the left side of an event -=. An explicit if block is the clean form. The UDSControl and ClientDetails lines stay as they are.

A test should run cleanup with ChkNormalAdvanced left null and check two things: no exception is thrown, and the ClientDetails and UDSControl handlers still end up detached.